When a coverage's apply-to setting is BOTH and the rounded RCV and ACV claims are equal, the coinsurance requirement answer comes out as 0. Nothing about that case should zero the requirement. Equal claims should produce a real value based on the RCV total, so reports and answers are not silently wrong for these coverages.

Right now the method looks up the coverage's apply-to value through Coverages.GetApplyTo. For BOTH, it compares the rounded RCV and ACV claims with SysMath.CompareDoubles. The RCV branch runs only when that comparison is strictly greater than zero. The ACV branch probably expects the opposite ordering, though that still needs a look. So when the claims are equal, neither branch matches, we fall through to the final return 0, and a coinsurance requirement vanishes. Nothing requires that; it is a gap in the comparison. The fix is to relax the RCV test to greater-than-or-equal. I choose RCV rather than ACV for the tie because the two claims are equal, so the claim side does not settle it. Picking RCV also matches how the presenter and the report code are being changed, so all three agree.

The comments need updating as well. The fall-through return 0 should now be described as happening only when there is no coverage or the apply-to value is none of RCV, ACV and BOTH. A test should cover BOTH with identical rounded claims and expect CoInsurancePercent / 100 times the RCV total. It should also cover the strictly-greater and strictly-less cases, to confirm they still pick RCV and ACV respectively.